The interstitial ad sample is only checked inside the long end-to-end test that drives the mission flow, in the middle of unrelated steps. If the ad check fails, it breaks the mission assertions too, and the test does not say which part broke. The ad sample needs its own test that starts from its own scene, checks its behaviour, and makes sure it does not leave that scene.

Right now the big flow test first asserts TotalTimeDriven, then checks that the "Interstitial ready to show (non-personalized)." label is drawn. It taps at 156, Screen.height − 270, expects a "Not ready (59sec)" button, and asserts InterstitialManager.IsReady. Only after that does it go on to tap the 24th mission's button and check for the Loader scene. The ad steps share state with the mission steps: whatever the tap does, and whatever the manager keeps, can change what follows. A failure in either part shows up as one failing test. I want to take those steps out of that test and give them their own fact.

The new test starts the harness at "Debug_Interstitial" and waits 0.5s so the label has time to draw. It taps the button, asserts the 59sec countdown text, and asserts IsReady stays true. Then it waits 0.1s and checks that the scene is still "Debug_Interstitial". That last check mirrors how the flow test confirms its move to Loader, and pins that showing the ad does not move to another scene. On its own scene the button is probably laid out in a different spot, so the tap x changes to 125. I should confirm that against the real layout before relying on it. After this, the mission test keeps only its mission assertions.